The local booleans in this control's code have meaningless names. `flag` in SetConnectionParameters and OnSkinChangeFinished says nothing about what the value holds, so a reader has to trace its assignment before the following branch makes sense. Rename these locals so each name states its meaning, and leave the behaviour exactly as it is.

In SetConnectionParameters, `flag` is false when the index is -1. Otherwise it is `index + 1 < mConnectionProperties.Count`, which is true for every entry except the last. The comment explains that the last entry is the control-wide Boolean connection and belongs to no item. The method returns early when the value is false. That makes the value "this drop targets an item connection", so I'll call it `isItemConnection`. In OnSkinChangeFinished, `flag` holds `ImageItemSelection != null` and guards the Dispose call, so `hasSelectionImage` fits.

This is a pure rename. Every comparison, every bound and the early-return path stay identical. The `== false` check stays as it is, to avoid any chance of slipping a logic change into a naming cleanup. The same confusion exists in sibling files, where locals named `changed` actually hold "the value is equal". Those should become `unchanged` in the same pass so the naming is consistent. No new tests are needed. The existing behaviour around the last connection entry and the selection-image disposal should still pass unchanged.